After an Audience Network banner is hidden, the Facebook ads wrapper should stop reporting that banner as ready, and a later load should make it ready again. Otherwise the ad logic could treat a hidden, dismissed banner as still usable, or never show one again after it has been hidden.

The banner tests in AdsTests only cover the generic banner rotation: after `banneTimeOut` elapses, the expected banner list is checked. Nothing covers the Facebook banner's own ready state across a hide and reload. The cause probably sits in how `FacebookAds` keeps its ready flag around `hideBanner`, and that still needs a look. What I want to pin down is the observable contract through the public `loadBanner`, `hideBanner` and `isBannerReady` calls, not how the flag is stored inside.

The test needs a non-empty `AdsInfo.instance.facebook.bannerIDAndroid`, and I reset it to an empty string afterwards so other tests aren't affected. I step the host once after each `loadBanner`, in case the load completes on a later tick. The sequence is: ready after the first load, not ready right after `hideBanner`, and ready again after a second load. That last check catches a fix that clears the flag on hide but never sets it again. The test ends by asserting that `Host.Exceptions` is empty.